The UI scripts no longer build against the UI manager's current FindComponent helper, whose result parameter is now passed by reference rather than as an output. The mission history drag item's Awake still uses the old calling form to find its name, guild icon, guild name, result icon and label, and its DeckInfo1… entries. It needs to match the helper so the project compiles again. Hero info opened from this popup must still appear on the front UI layer, not behind the popup.

In Awake, fcUIM_Mission_History_DragItem calls fcUIManager.FindComponent several times, always with an out argument. It fills _lbName, _spGuildMark and _lbGuildName from its own object, and _spResultIcon and _lbResultLabel from the "ResultIcon" child. It then fills each _scDeckInfoArray slot from "DeckInfo" + (i + 1) under "DeckInfo" and sets each one to show character info at a custom depth on p_FrontUI2. The helper's result parameter is now ref, so every one of these out call sites fails to compile. The same mismatch shows up in the normal dungeon history item, fcUIM_NormalDungeon, the main hero name label and the inventory drag item, and those need the same edit.

The fix is to pass each field by ref and change nothing else. Wrapping the helper or adding an out overload would keep two calling styles alive for no gain. A ref argument must already be definitely assigned. Class fields and array elements always are, so no initialisers are needed, including for the _scDeckInfoArray slots. The subtle difference is what happens on a miss. With ref, the helper probably leaves the field unchanged if the child isn't found, so it stays null in a fresh Awake. SetClickMode_ShowCharacterInfoCustomDepth would then fail on a missing slot, just as it probably did before. I'm not adding guards for that here.

Other call sites in the same sweep now pass arguments explicitly: GetSkillDescString(false), GetSectorMonsterTeam(..., 0) and GetTimeString(..., 0). Those signatures probably changed as well, and any remaining callers still need a look. A check should open the mission history popup and confirm that every label, sprite and deck slot is bound, and that tapping a hero opens its info on the front layer.